The procedural sound effects ("shing", "sparkle", "bell", "wobble", "zap", "hum") are built from unexplained numbers such as 11058.406, 69.11504, 1068.1415, 4.2222223 and 0.13636364. Nobody can tell which pitches, overtones, sweep end points or wobble rates these stand for without working backwards, so tuning a sound is guesswork. The same unclear values also sit in a second synthesis routine. I'd like both places to state each sound's design in readable terms (base pitch, overtone ratios, sweep start and end, modulation rate) while sounding the same as they do now.

Each case in the sample loop writes the angular factor straight into Mathf.Sin. "shing" uses 6.2831855f and 12.566371f, which are 2π and 4π. "bell" uses 11058.406, 30521.201 and 59715.395. "wobble" modulates with 69.11504. "hum" uses 1068.1415 and 2136.283. "shing" and "zap" sweep with Mathf.Pow(4.2222223f, k) and Mathf.Pow(0.13636364f, k). The comments only half explain this: "about 3800 Hz (900 × 4.222)" and "about 300 Hz (2200 × 0.136)" make the end pitches sound approximate when they are clearly meant to be 3800 and 300.

Working the bell numbers back gives 2π·1760, 2π·1760·2.76 and 2π·1760·5.4: a 1760 Hz partial with inharmonic overtones at 2.76 and 5.4 times, a typical bell spectrum. 69.11504 is 2π·11, so the wobble's pitch LFO runs at 11 Hz. The hum pair is 2π·170 and 2π·340, a fundamental and its octave. 4.2222223 is 3800/900 and 0.13636364 is 300/2200. Nothing here is wrong as sound, only as something to read.

I want to write every factor as Mathf.PI times 2 times the frequency, and every sweep ratio as end over start. Another route the code suggests is a local twoPi constant, which the other synthesis routine already has. That would tidy the 2π literals but would still leave 11058.406 and friends as magic numbers. The value is in showing 1760, 2.76, 5.4, 11, 170 and 340 in the source, so I write the products out. I also want Mathf.PI for the sin(πk) envelopes, so 3.1415927f disappears. Since Mathf.PI is a constant, the compiler should fold most of these expressions, so the runtime cost should not matter.

The edge case is float rounding. Each rewritten expression should equal the old literal only to within float precision, because folding in a different order can move the last bit. The multiplication by t also now happens after the 2·PI·1760·2.76 chain rather than on a single literal. At these sample lengths that cannot be heard, but I should not claim the output is bit-identical. For the sweeps, k = 0 still gives 900 and 2200 Hz. At the end point the ratio now comes from the intended frequencies, so the comments can say 3800 Hz and 300 Hz without "about". The "wobble" comment about 465–775 Hz stays true, since the 0.25 depth is unchanged.

The second routine has the same cases with the same literals. It needs the same treatment so that the two don't drift apart. That means its const twoPi, the shing and zap ratios, the bell partials, the 11 Hz LFO and the hum pair. It probably renders the same effects through a different path. I should also look in the rest of the project for any other place where these numbers were copied.

A test should render each named effect with the old constants and the new expressions and compare the buffers within a small tolerance, rather than for exact equality. "zap" mixes in random noise, so for that case the random source needs a fixed seed. It is also worth asserting the sweep end points directly: the shing frequency is 900 at k = 0 and close to 3800 at k = 1, and the zap frequency is 2200 at k = 0 and close to 300 at k = 1.